When the game runs faster than the physics does, with several rendered frames per physics step, players walk noticeably slower than their speed setting. Movement should cover speed units per second whatever the frame rate, while walls still block players and diagonal input behaves as now.

Right now PlayerBehaviour builds velocity from the raw horizontal and vertical axes times speed, then calls rb.MovePosition with rb.position plus velocity times Time.deltaTime. MovePosition only sets a target for the next physics step. When several frames fall inside one step, each call probably overwrites the last instead of adding to it, so the body advances by only one frame's worth per step. At four frames per step the player probably covers about a quarter of the distance. Summing the deltas myself would be fragile. Setting rb.velocity to the computed velocity lets the physics integrate over the whole step, however many frames fed it, and collisions with walls still apply. When the axis returns to zero the velocity becomes zero too, so the player still stops.

Because velocity only takes effect on the following physics step, movement probably starts a frame later. So the existing 2.3-unit walk check in PlayerTests needs 51 frames rather than 50, and it still checks that the hacker stays put. I also want a test that walks right for 200 frames of 0.005 seconds, four to a physics step, and expects about 2.3 units of travel to one decimal place. That pins the frame-rate independence.